The header comments in the excluded receipt files still point to each page's sharing code as a ".2.xaml.cs" file or a vague ".2 piece", so readers cannot find where the built handlers live. The comments should name the real companion file for each page.

This file's header comment says the page's handlers now run Btn_Getpic_ClickAsync and Btn_GetText_ClickAsync through GalridexWBS.ZalvotoNovin_Report_Hesab_To_CardTransfer. It places them in Galridex_Archive_TransferHesanToCardReciption.2.xaml.cs. That name no longer matches how the companion pieces are being named. Each page's sharing part is being referred to as a ".Share.cs" file, so this pointer has to become Galridex_Archive_TransferHesanToCardReciption.Share.cs. Otherwise it sends readers to a file name that is probably no longer used.

The same stale reference appears in the sibling excluded files for the bill, card, Sheba, IPG, local and Hesab-to-card receipts. Two of them only say ".2 piece", so I will give those the full file name too. I am changing comments only. The code, the using directives and what the build includes stay as they are, so there is no behaviour to test. The one check I still need is that every named .Share.cs file exists and holds the handlers the comments describe.